Building an inverse time alarm without a target input type or subtype should fail with a configuration error, as input and derived signal builders do. Today these checks compare against the old "Unknown" sentinel, so an unspecified target may not be caught reliably.

The inverse time alarm builder validates `_targettype` against `InverseTimeAlarmInputType.Unknown` and `_targetsubtype` against `InverseTimeAlarmSubType.Unknown`. If either matches, it logs a warning and throws `MASConfigurationException`. The configuration enums are moving to `None` as the "not specified" sentinel. The input signal builder now checks `InputSignalUnits.None`, the derived signal builder checks `DerivedSignalType.None`, and `IEEECurveCharacteristic` gains `None = 0`. The intent is probably that an unset builder field, which defaults to zero, lands on that sentinel and gets rejected. So I switch both comparisons here to `None` to match. I keep the existing warnings and exception messages as they are.

I still need to confirm that both inverse-time enums actually define `None` as their zero value. Otherwise the check would miss a builder that never had its target type or subtype set. Tests should build an inverse time alarm with everything valid except an unset target type, then again with an unset subtype, and assert that `MASConfigurationException` is thrown in each case. They should also check that a fully specified alarm still builds.